The targeting settings no longer build against the current shared libraries. The session library has moved from the Meadworks namespace to Cyribex, and the Wildblood module list has been renamed, with retargeting now gated by the AI module. Targeting should compile again and should still turn on and off with the right module and session generation.

TargetingSettings.Enabled gates retargeting on Plugin.NativeRulesReady and on WildbloodModules.Active for WildbloodModule.Retargeting. Generation reads ZalraRia.Meadworks.Crucible.Plugin.Session.Generation. The Crucible session types now live under ZalraRia.Cyribex.Crucible, and the module enum uses the new names. Elsewhere, Modifiers becomes Traits, ModifierKarma becomes Pressure, and Boss and BossPacing both become Bosses. For retargeting the matching module is AI, which fits the settings here that already read from WildbloodSettings.AI for Chance and Hold. The fix is a rename of both references. I should not add a compatibility alias or a separate flag, because the other files simply switch to the new names.

What stays the same: NativeRulesReady still has to be true, and the Chance and Hold fallbacks of 25 and 5f still apply only when no settings object exists. Generation must keep coming from the same session snapshot that NativeEngineLifecycle compares, so instance marks still reset together on reconnect or a world change. Any other Meadworks references or old module names in the project probably need the same rename. A test should check that Enabled follows the AI module being toggled and that Generation matches Plugin.Session.Generation.